Two battle bugs need fixing. When the opponent rolls a skill but has no damage skills unlocked, it falls back to a plain attack yet still pays the skill's gauge cost. The kung-fu effect that scales damage with the attacker's missing HP (effect type 4) gives no bonus at all until HP is fully gone. Both should behave as designed: a plain attack should cost what a plain attack costs, and the damage bonus should grow steadily as HP drops.

In the opponent's attack choice, when a skill roll finds `m_TargetSkillList` empty, the code sets `m_iTragetAtkType` back to 0 and leaves the cost as it is. The comment there says plainly that the cost set earlier in the call stays on the gauge. So the fallback acts like a plain attack but is charged as a skill. The fix is to set `m_fTargetAtkValue` to the plain attack's cost, 0.3f, beside the type reset, and to change the comment to match. The other way would be to choose the skill list before pricing the roll. That would reorder logic that other branches probably rely on, so I keep the fix small.

The lost-HP multiplier has the same bug in two places: the opponent's side, keyed on `m_iKofuOneEffect == 4`, and the player's side, keyed on `m_iKofuAttachData == 4`. `(m_iHp - m_iNowHp) / m_iHp` is integer division. It gives 0 for any partial loss, so `fXmul` stays 1 until current HP reaches 0. Casting the difference to float before dividing gives the fraction that was meant, and the rest of the formula (the division by `m_fValue1` and the multiplication by `m_fValue2`) is already float. If `m_iHp` were ever 0, the result would now be a float infinity or NaN instead of an integer divide fault. Max HP is probably never 0, but I should check.

Tests should pin down three things. A skill-type roll with no damage skills should cost the 0.3f gauge amount. A fighter at about half HP with effect 4 should deal more than base damage, on both the player's and the opponent's side. At full HP the multiplier should still be exactly 1.